Some UI tests only work on a Linux host. One checks, after a conversion, that the source PST is no longer held open by reading the process's open file descriptors through libc. Another fakes a missing regsvr32 by narrowing PATH to a fixed set of Unix directories. On other hosts these tests throw or give results that depend on the machine, so the suite cannot be trusted there. I want the suite to pass wherever it runs, so its failures point to real problems.

The conversion test ends by asserting that `IsOpen(Path.Combine(source, "enron.pst"))` is false. `IsOpen` lists `/proc/self/fd` and calls `readlink` through a `DllImport` of `libc` to compare each descriptor's target with the file path. That only works where procfs exists and a `libc` library can be loaded. On other systems `Directory.GetFiles` throws on the missing directory, or the P/Invoke fails to load, before the assertion is reached. It also compares raw paths, so any symlink or path normalisation gives a false result. I can't rewrite it portably in a way that means the same thing, so I'm dropping the helper, its interop and `System.Text` imports, and that one assertion. The rest of the test still checks the button state, the "Done" status and the destination label.

`DllRegisterSaysSoWhenRegsvr32IsMissing` sets PATH to `/usr/bin:/bin` and assumes no regsvr32 is there. Whether that holds depends on the host: the directories may not exist, or something named regsvr32 could live in them. Changing a process-wide environment variable also risks interfering with any other test that runs in parallel and reads PATH, which probably includes the sibling test that relies on the regsvr32 stub. The `finally` restores PATH, but only after the shared variable has already been changed. I'll remove the whole test rather than patch it with another hard-coded path.

Nothing outside the test file needs to change. The remaining DllRegister test still pins the "/s" argument passed to the stub and the success message. After the change, the suite should build without the interop imports and not depend on `/proc`.